The local names in PatternCalendar's day-of-month and year calculations are misleading. The constant called "mindays" holds 31 and "maxdays" holds 30, which reads as the reverse of the truth. The year loop's counter is called "denom" though it divides nothing. Please give them names that say what they hold, without changing any result the calendar returns.

GetDayOfMonth takes the day of year and subtracts 31 up to six times, returning as soon as the remainder fits. It then does the same with 30 up to five times. The names work against this. "mindays" is the larger value and "maxdays" the smaller, and "numofmonths" versus "othermonths" does not say which group of months is which. I will name the pairs after what they describe: longmonthdays with longmonths for the 31-day run, and shortmonthdays with shortmonths for the 30-day run. In the year loop near the end, "denom" starts at 365 and is then refreshed from GetDaysInYear(false, y, 0). It is simply the length of the current year, so daysinyear is the honest name.

This is only a rename. Every value, every comparison (x <= ..., days > ...) and every loop bound stays exactly as it is. I am not restructuring the loops into a table or a division, because that would risk changing how the month edges are handled. Since these are locals, no caller is affected.

A test should fix current behaviour at the boundaries: day-of-year 31, 32, 186, 187, and values past the eleven loops. It should also check the year computation across a year change.